On the adjustment form, several buttons do nothing when clicked. Button29, Button27, Button28, Button34 and Button35 never run their handler code, so the user cannot queue the related calibration writes or trigger the character rewrite. The same is true of many other buttons, the timer and the closing logic elsewhere on this form. Every button should run its intended action again, so calibration can be done from the form.

The click routines in this part of frm_Adjust are complete. Button28 and Button34 call ShowPassWordInPutAdjust, skip when NorleNix.Common.ComCmd.WriteJZData is nonzero, and otherwise queue a write; Button34 sets WriteJZData to 20001. Button35 sets ReWriteChars and WriteChars. Button29 has the same password prompt and pending-write check. But none of these Subs carries a Handles clause. The buttons are declared WithEvents, as NumericUpDown19 is, so nothing connects their Click events to the code, and probably the designer file adds no AddHandler either. The fix is to add Handles clauses and not move wiring into the designer or a Load routine with AddHandler. The other partial files of frm_Adjust get the same treatment for Timer1.Tick, Me.FormClosing and the other buttons, so this keeps the form consistent.

The one mapping that needs thought is Button27. It has no routine of its own here, and it should do the same as Button29, so I add it to Button29_Click's Handles list. I still need to confirm in the designer that Button27's caption fits that action. I also need to check that no other Sub already handles any of these buttons, or one click would run twice and hit the WriteJZData guard. A test should click each button and check that WriteJZData changes once (Button34 to 20001), that a second click is ignored while a write is still pending, and that Button35 sets both flags.